When an account type is opened from its search (menu 209) in FrmTipoConta and the record buttons are used to move to another type and then delete it with Excluir, the search window that reappears is greyed out. It sits on top of a program that is now locked, so the user can neither pick a record nor close the search. Deleting a record reached this way should leave a search that still answers. The type should be gone from the database, and this scenario should be covered by a regression test so it does not come back.

After a delete, the form goes back to its search component and calls ShowDialog on it. On Mono, ShowDialog disables every open form. If the record buttons have shown and hidden the search window earlier, that window is one of the forms it disables, so the dialog comes up disabled. The parent form is modal-blocked behind it, which is why the whole program looks locked. On .NET the dialog being shown is excluded, so this is probably Mono-specific.

I considered setting Enabled = true just before ShowDialog, but Mono would disable the window again as the dialog starts. Instead, in the shared search-opening code, I cast searchCompon to Form and, if its handle is already created, queue a BeginInvoke that re-enables it. That delegate runs on the dialog's own message loop, after Mono has done its disabling. The handle check matters because BeginInvoke needs a handle, and a first-time dialog has none yet; it is also not affected. Doing it here rather than in FrmTipoConta fixes every form that reaches its search the same way.

The test inserts two types whose codes are built from the run's codigo, ending in A and B. It opens FrmTipoConta through RegistroTeste.AbrirNaBusca with a Descricao filter, clicks BrabevexNextCtrl and checks cpoCodigo shows the B code. It then clicks BrabevexDeleteCtrl inside RegistroTeste.Responder. Every dialog that is not an IFrmBrabevexSearch is answered Yes. For the search itself, the test records its Enabled state and closes it through btnBrabevexClose_Click. The assertions are that the B row is gone, that the search was enabled, and that no dialog was left unanswered. A finally block removes the inserted rows.